The update tool's startup form behaves as if the update check has already finished before it has actually run. It should only count the check as done once it really is, or when the user has chosen to skip checking for updates.

Right now `mUpdateCheckComplete` starts out true, so from the first moment the form treats the update check as finished. When `SkipCheckForUpdates` is off, `checkForUpdates()` runs, but the flag says the check is already done. Whatever code waits on this flag, probably together with `mMainFormLoaded` and `mTimerElapsed`, can then go ahead early. I still need to look at where those flags are read and where `checkForUpdates` sets the flag when it finishes.

I'll make the field start as false. In the skip branch I'll set it to true right before turning on the timer, because no check will run there and the flag would otherwise stay false forever. I'm choosing this over leaving the default true and clearing it in the else branch. That way the starting value is honest, and a check that fails or never gets called can't look finished. I need to confirm that every completion and error path inside `checkForUpdates` sets the flag, or the form could hang. A test should cover three cases: with skip on, the flag is true and the timer is enabled; with skip off, the flag stays false until the check finishes; and after an error, the flag still ends up true.